In scenario 128 the step that counts down enemy kills stalls if more than one enemy dies between checks. The living count skips past the expected target, so the scenario never releases the next enemy and never reaches success. It should keep progressing however many enemies die at once.

Step1 compares _playFighterManager.lifeEnemyCount to _enemyNextKillCount for exact equality. On a match it either succeeds when the count is zero or decrements the target by one and releases enemys[0] to attack. If two enemies die in the same frame, or between checks, the living count jumps below the target. Equality never holds again, and the scenario hangs. I'm changing the check to less-than-or-equal, so any count at or below the target triggers the branch. I'm also setting the next target to the actual living count minus one instead of decrementing it. A plain decrement would leave the target stale after a multi-kill and fire the branch again right away.

Zero still goes to the success path, because the zero check sits inside the branch. The enemys[0] assumption still needs the list to drop dead fighters, which is worth confirming. A test should kill two enemies at once out of four and check that the scenario still releases a survivor and later succeeds.